In the serial-port lookup that reads HARDWARE\DEVICEMAP\SERIALCOMM, the loop variables are called name1 and name2. That makes it hard to tell the registry value name (the device path) apart from the port string being compared. Rename them to make the logic readable. Behaviour must not change.

The loop opens the SERIALCOMM key and walks its value names. For each one, name1 holds the value name, which is a device path such as one with backslash-separated parts. name2 holds the value's data, upper-cased. The code strips trailing non-digit characters from name2 and compares it with port. On a match it splits name1 on backslashes to look at the device path. With the generic names, a reader has to trace which variable is the path and which is the port. I'll rename name1 to devicePath and name2 to registryPort, and leave names as it is, since it is already clear enough.

This is a pure rename. The stripping loop, the comparison and the Split call must stay exactly the same. That includes the existing edge case the comment describes: a value with no digits shrinks to an empty string and then fails on indexing. Fixing that would be a separate change. No other code should refer to these locals. A quick check that port lookup still matches the same COM entries is enough.